The password window crashes on a key press when it is opened directly by the main window instead of by a window that the main window owns. Also, when reading the protection state from the device fails, the window should show the device status and accept nothing.

Window_KeyDown finds the main window by casting Owner.Owner to MainWindow. This only works when the window's owner is itself owned by MainWindow. If MainWindow opens this window directly, Owner.Owner is not MainWindow, probably null, so the cast gives a null main and the first use of main throws. I can use Owner when it already is a MainWindow and fall back to Owner.Owner otherwise. That keeps the existing nested case and supports the direct case. I prefer this to adding a constructor parameter because it changes no callers. The other call sites still need a look to confirm that one of these two owner shapes always holds.

The second problem is in the try block around main.rwd.AyarKorumaOku. When the read fails, the catch shows the alert but does not stop. Execution continues to the AyarKoruma == 0 branch with a value that did not come from a successful read. I want to return right after the alert, so a failed read accepts nothing, and update the comment to say so. Tests should check both owner arrangements, and that a failed read shows the status alert and accepts nothing.